The public `CopyFileToDirectory` helper spells its last parameter and its doc comment as "destFileExtention". That misspelling is visible to anyone calling the method with named arguments and reads poorly in IntelliSense. The spelling should be corrected to "extension" without any change in behavior.

`CopyFileToDirectory` takes a `destFileExtention` string. When that string is non-empty, the method uses `Path.ChangeExtension` to replace the extension on the bare file name before combining it with `destDirectory`. The only defect is the spelling, which appears in the parameter name, in both uses inside the method, and in the XML `param` tag and its description. Renaming all of them to `destFileExtension` keeps the logic the same, including the empty-or-null check. A rename is better than leaving the name alone and fixing only the comment, because the XML doc `name` attribute has to match the parameter name or the compiler warns. I'm doing this alongside similar naming cleanups elsewhere in the converter.

Positional callers are unaffected. Any caller that passes `destFileExtention:` as a named argument would stop compiling, so I still need to search the project for that spelling. No new behavior needs a test. The existing tests on copy and extension replacement should pass unchanged. A compile of all callers is the real check.